Opening the discount-levels details crashes with a null reference when the view has no presenter attached. The presenter is optional. Without one, the details should still build and list every discount level, just as they do when the view is not a product view.

The `Presenter` property calls `TryGetTarget` on `_presenterRef` directly. If `_presenterRef` was never assigned, that throws before any fallback to null can happen. The code building the discount-level details then does `Presenter.View`, so even when `Presenter` correctly returns null because the weak target was collected, it still throws there. The comment already says that with no product every level is shown. A missing presenter should take the same path: `productId` ends up null.

I'll guard the property so a null `_presenterRef` yields null. I'll also null-conditional the `Presenter?.View` access so the existing `as IOperationProductView` cast just produces null. Throwing or skipping the section instead would lose the details entirely, which is worse. Other uses of `Presenter` in the file probably need a look for the same pattern. A test should build the view with no presenter and check that all levels are listed and numbered contiguously.